The YD open-app log goes out while init is still running, before the platform has loaded its URLs. So it can't reach the configured YD URL, and a game adapter that turns the log on at init has no effect. Also, calling a disabled YD log never answers the caller. The open-app log should be sent only after init succeeds, and disabled log calls should return a result saying the log is disabled.

Right now `InnerAdapterYDLog.init` sends "open_app" through `SendLog` as soon as the adapter's init runs, and the platform answers that init call. At that point the URLs are not loaded yet. A game adapter's init, like one that sets `KEY_CONFIG_DISABLE_YD_OPEN_APP_LOG` to false, probably hasn't settled yet either. I'll move the send into `afterInitFinish` so it only happens once init succeeded. That also means a failed init sends nothing. The test should pass in an adapter that turns the log on, init with a user, and wait for "open_app" at the YD listener.

When `SendLog` finds `KEY_CONFIG_DISABLE_YD_LOG` or the per-event key set, it only logs "yd log disabled: " plus the name and returns, so the caller never hears back. I'll answer with `DoCallback` code 1 and that message, but only when `param` is non-null. The open-app call passes null and has no caller waiting. Tests then need to change. `logLoginFinish` while disabled should return a message containing "login_finish". The mkts tests can no longer treat the `logRoleLevel` answer as proof that mkts was hit, so they should wait on the mkts request count instead.